The registration view no longer builds against the message dialog: its warning calls pass a named flag, `cancel`, that the dialog's Warning overloads no longer accept, since the flag now controls whether the warning is also logged. These warnings should keep being logged. Separately, changing the weight or usage values does not refresh the bound UI, because the change notification names the wrong property. Both should work again.

The transmission-error handling and the two catch blocks call `_messageDialog.Warning(..., cancel: false)`. MessageDialog's Warning overloads now take `(message, bool skipLogging)` and `(caption, message, bool skipLogging)`. A named argument must match the parameter name, so `cancel:` no longer compiles. I rename each to `skipLogging: false`. That keeps the current intent and means each warning is written to the log before it is shown. I could pass a bare positional `false`, as DetectViewModel does, but the name makes clear what the flag does at each call site. SaveAndSendViewModel has the same problem with `shadow:`, and I fix it the same way. Any other caller still using an old name needs a look, because a leftover one breaks the build.

The Weight and Usage setters call `OnPropertyChanged(Weight)` and `OnPropertyChanged(Usage)`. That passes the current value as the property name, so bindings listening for "Weight" or "Usage" never hear about the change. The UI only updates by accident, when the value happens to equal the name or is null or empty, which WPF treats as every property changing. Switching to `nameof(...)` sends the real names. `CheckWeight` and `CheckUsage` still run afterward as before. Weight is still guarded by the `_weight != value` check, and Usage still raises the notification on every set. A test should assign Weight and Usage and check that PropertyChanged fires with those exact names, and that a warning with `skipLogging` false reaches the logger.